Two private helpers in the launcher's view model have names that say nothing about what they do. `Init` loads a bitmap from a pack URI for the theme background. `GetGameVersion2` reads the game executable's file version, and the "2" suffix hints at an older variant that does not exist. Anyone reading the theme-switching or Steam start-up code has to open these methods to learn their purpose. The wanted outcome is that both are renamed to say what they return, that every caller uses the new names, and that behaviour stays exactly the same.

Today the theme switch selects a case on an index (0 and 2 share the black theme, then 1, 3, 5 and 6). Each case calls `Init` with a pack URI string containing a `{0}` placeholder and assigns the result to `ActiveTheme.BackgroundImage`. `Init` builds a `BitmapImage` with BeginInit, and a comment says OnLoad reads the image fully at EndInit. The name `Init` sounds like object setup, not like loading an image, so the call sites read poorly. `GetGameVersion2` calls `FileVersionInfo.GetVersionInfo` on Arma3.exe in `GameFolder` inside a try and is marked `[CanBeNull]`. The "2" tells the reader nothing.

I plan a pure rename: `Init` becomes `LoadBitmapImage` and `GetGameVersion2` becomes `GetGameVersionNumber`. I considered going further, for example replacing the repeated switch arms with a lookup table from index to file name and display name. That is a behavioural refactor with its own risk, though, and what I want here is readability only. Signatures, the `[CanBeNull]` contract, the `static` modifier on the loader and the bodies all stay as they are. The local variable `tata` inside the loader has an unclear name, but I'm leaving it for now to keep the scope narrow.

The version method has callers outside this file. The Steam start-up passes it to `_steamFacade.InitSteam`, and `CreateServerBrowserViewModel`, in another part of the partial view-model code, passes it to the `ServersViewModel` constructor. Both must be updated in the same step or the build breaks. These methods are private, so the compiler will flag any call site I miss. It is still worth searching for any reflection or XAML string references to either name, though I expect none. The Steam subscription order, with the event subscribed before `InitSteam`, must stay untouched.

No new behaviour needs a test. A successful build plus existing tests is the main check. If theme selection has coverage, it should still confirm that each index yields the expected `ThemeEnglishName` and a non-null background image, and that the version lookup still returns null rather than throwing when the executable is missing. A quick manual run to switch themes and reach the server browser would confirm nothing regressed.